When a compiled script is saved to a stream and loaded back, dynamic jumps built at runtime (such as a jump to "#k" plus a variable) inside a block from another file resolve against the wrong file. The labels are looked up in the wrong place, so the loaded script behaves differently from the source. After a round trip, such jumps should resolve exactly as they do in the original.

Today StmBlock.Save writes the statements and then the continuation, but nothing about the dynamic block refs. On load, every DynamicStmBlockRef gets r.fname set to the block's own fname. That guess is wrong when the dynamic jump sits in code reached from another file, as in lib/keys.sac's "#f" being entered from main.sac. The ref's original fname isn't always the block's file, so the loaded script computes labels against a different file. I will store each dynamic ref's file path, relative to scr.main_path, right after the statements. On load I read it back in the same order that GetAllFRefs gives. To map a stored name back, I reuse the logic that the script loader already applies to block file names: it swaps old_start_name for start_name and combines with the virtual directory. I'll pull that logic out into a load_path function and pass it down through Load and the recursive next.Load, so both paths stay in agreement.

The test adds a main file that jumps into lib/keys.sac#f. There a GetKeyTrigger-driven dynamic jump must land on keys.sac's "#k1" label, not main's "#k1", which leads to "#bad". The round trip must keep the text and the result.